Two problems show up in the menu and lighting behaviour. Loading a save slot restores the seed, level and other fields, but the sun stays where it was, so the time of day saved in the slot is lost. Separately, a torch or other culled light that is created while no main camera is active never turns back on once a camera appears. Loading should restore the saved time of day, and such lights should work normally once a camera exists.

The load test already writes two slots, opens the load menu and checks that "Load 1" switches the settings slot and the seed and rebuilds the mesh. Nothing checks the sun. I'll give slot 1 a daytime of 90 and capture the time system's rotation and the current save's daytime before loading. After loading, the rotation should equal the old rotation turned by Euler(90 - daytime, 0, 0) about x, within 0.1 degrees. That assumes the sun is rotated by the difference between the loaded and the current daytime rather than set to an absolute angle. The load path probably copies save fields without touching the time system, so it needs to apply the daytime. Comparing with Quaternion.Angle avoids trouble with how Euler angles wrap.

For the lights, the distance-culling component probably looks up Camera.main once when it wakes and keeps null forever if no main camera is enabled then. It should look the camera up again later instead of caching a missing one. To test it, I'll disable s.camera, instantiate a torch 10 units ahead of the hero, force the light off, re-enable the camera and run one 0.02-second step. The light must come on. This follows the existing shadow-state loop and keeps the same short step.